When a saved sales bill is edited in SalesEdit and Save is pressed with the transport box cleared, the save fails with "Input string was not in a correct format." But some of the edit may already be written by then: stock moved, lines saved. After the user fills the box and saves again, the edit can be applied a second time, which double-counts stock and lines. A failed save should leave the bill and the stock exactly as they were. The corrected save should then apply the edit once.

Saving an edit walks the grid. For each line it puts the stored quantity back into ItemInfo_tbl and the batch stock, takes the grid quantity out, and saves the line. Then it rewrites the header, the cash or credit payment and income records, and the log. Each command runs straight on Database.con with no transaction. The blank transport text probably fails to convert somewhere after the grid loop has already run. The catch shows the message, but the stock and line writes before that point stay in the database. The retry then runs the whole loop again on top of them.

I could check the transport box up front, but that covers only one cause. Any other failing step would still leave the bill half written. So I'll begin a transaction on Database.con just before the grid loop and set it on every command inside: the reads of SalesDetails_tbl, ItemInfo_tbl and StockMng_tbl, the updates, the header, the payment, the income and the log. I'll commit at the end and roll back in the catch. I need to check every command in the save path. SqlClient rejects a command on a connection with a pending transaction if that command was not given it. Each reader also has to be closed before the next command runs. The transaction variable starts as null outside the try, so the catch has to handle a failure that comes before it begins.

The test stocks SaleTxNut and SaleTxPin and saves a bill with two nuts. It reopens the bill and adds three pins with the final amount rounded and Cash as the pay type. It clears the transport box and presses Save. It then asserts the format message, no SaleTxPin line, and stock of (10, 10) for pins and (8, 8) for nuts. After it sets transport to 0 and saves again, it expects the success message, exactly one pin line, pins at (7, 7), nuts still at (8, 8), and a round of count 2 and qty 5.